The print code for notes uses two fields, noteID and pageID, that are not identifiers at all. One is a position in the notes array being printed, and the other is the page number drawn in the footer. Anyone reading the page-printing loop can easily take noteID for a database note ID and pageID for some key. The wanted outcome is that these fields are named for what they hold, so the multi-page printing logic is easier to follow and safer to change, with printed output exactly as it is today.

The print document keeps state across PrintPage callbacks in fields. The field noteID starts at 0 when printing begins and is used as the index into this.notes. The loop runs while e.HasMorePages is false and noteID is below this.notes.Length. The field is incremented after a note finishes, and also at the top of a continued page when the previous note's header was not cut. The field pageID starts at 1 and is post-incremented in PrintFooter, where it fills the localized "PAGE" format string. Neither value is ever an ID, and the note case is misleading because notes elsewhere in the project do carry real IDs.

I'm renaming them to noteIndex and pageNumber. The footer code already has a comment calling it "the pageNumber", and the loop comment talks about "the index", so these names match what the code already says about itself. I'll leave the structure alone, including the goto exit flow and the headerCut handling. This is a readability pass across several files, where names like foo, ppsd, bentri and appExiteEvent are getting the same treatment. Folding a logic change into it would make review harder.

The fields are private, so every use is in this class. I need to catch all of them: the reset in the BeginPrint-style handler, the increment after the header-cut check, the while condition, the header and body accesses through notes[...], the increment at the end of the loop body, and the footer format call. Missing one would either fail to compile or, if a local with the old name exists somewhere, silently print wrong content. I should search the file for any remaining noteID or pageID text afterward, comments included.

No behavior should change. A test, or a manual print preview, should confirm two things. First, a multi-note, multi-page job still numbers footers from 1 upward. Second, a note whose body or header spans a page break resumes correctly on the next page without skipping or repeating a note. A second print run must also reset both counters.